The two SS728M05 card-reading routines misbehave on real hardware. The reader is opened on every call but never closed, so it stays held. A handle of 0 is rejected as a failure. Second-generation ID cards are refused at the reset step. The ID number comes back padded with trailing '\0' characters. A failed number query still produces a "result". The CardID buffer for the social security issuer read is too small for the value. Both reads should work with handle 0 and with either card generation, return a clean number, and always release the reader.

Right now the ID-number read opens the reader with ss_reader_open and gives up when the handle is zero or less. It resets the card with ss_id_ResetID2Card and accepts only a return of 0. It then calls ss_id_read_card with a hard-coded flag of 0 and calls ss_id_query_number without looking at its return value. Last, it decodes the whole 24-byte buffer with Encoding.Default, so the zero bytes after the number stay in the string as '\0' characters. The issuer-info read has the same open check and sizes CardID at 9 while every other output buffer is 50. Neither method ever calls ss_reader_close.

Several separate problems come from this. Handle 0 is a valid handle from this driver, and only negative values mean failure, so the `<= 0` test throws away good opens. The reset does not return a plain success code. It returns 1 for a second-generation card and 0 for a first-generation card. So the `!= 0` check rejects every second-generation card, and the fixed flag 0 passed to ss_id_read_card is wrong for those cards. The missing close leaves the reader held after each call, and that probably breaks later opens. The CardID capacity of 9 is too small for what ss_rf_sb_ReadCardIssuers writes back, so the value can come back cut off or damaged.

In the ID read, I'll accept a reset result of 0 or 1 and pass that same value, cast to Int16, as the flag to ss_id_read_card. That ties the read mode to the generation the reset reports. I won't add a separate probe or a configuration setting for it. Any other reset value still ends the read with an empty result. I'll check the return of ss_id_query_number the same way as the other calls. After decoding, I'll keep only the text before the first '\0'. I prefer that to trimming, because it also drops any junk after the terminator, and a buffer with no zero byte still yields the whole string.

For cleanup, I'll declare icdev outside the try and start it at -1. A finally block will call ss_reader_close only when icdev is 0 or more. That covers the early returns after a failed reset, read or query, and also the exception path. It also avoids closing a handle that never opened, whether because the open returned a negative value or because something failed before the open. I'll do the same in the issuer-info method. I'll also raise CardID to 50 to match the other buffers and update the comment so it no longer mentions 9.

The other comments that describe the old rules need updating as well: "zero or less" and "non-positive" become "negative", and the reset comment should explain the 0/1 meaning. The rest of each method, including the catch blocks, stays as it is. I should also look at the callers to see whether any of them relied on the trailing '\0' characters or on the reader staying open between calls.

Tests, probably against a mocked native layer, should check the following. An open that returns 0 goes on to the read. A reset that returns 1 leads to ss_id_read_card being called with flag 1, and a reset that returns 0 leads to flag 0. Any other reset value returns an empty string. A non-zero return from ss_id_query_number gives an empty result. A buffer holding a number followed by zero bytes returns just the number. ss_reader_close runs exactly once on every path after a successful open, and never when the open returns a negative value.